Copying a chart image to the clipboard, trimmed to the panel background colour, no longer works with the current crop helper, which probably expects the background colour as text. The copy should again produce an image with the surrounding panel-coloured margin removed.

When the copied bitmap is larger than 16 pixels in both dimensions, this clipboard path first trims 4 pixels from each edge. It then calls ImageManipulation.Crop with SpannerApp.PanelBackground and a 12-pixel allowance. It passes the colour object directly. The Crop overload that trims to a background colour probably takes the colour in string form, so the call no longer matches. I'll pass PanelBackground.ToString() at the call site. I prefer this to adding an overload or changing Crop's signature, because it leaves the helper's contract and its other callers alone. The 4-pixel pre-crop and the branch that copies the bitmap uncropped stay as they are.

The risk is the string format. I still need to confirm what ToString returns for PanelBackground's actual type. A Color or solid brush likely gives a hex form such as #AARRGGBB, but a non-solid brush would not give a colour at all. I also need to confirm that Crop parses that form. A test should copy an image with a panel-coloured border and check that the border is trimmed within the 12-pixel allowance.